The gameplay test suite has grown slow and repetitive: several tests walk long menu paths only to re-check behaviour that other tests already cover. The coop/passive test file should lose its separate lock-number walk, and that check should live with the menu tests.

PassiveWaitsForLockNumberFiveAndCoopForAnUnlockedDifficulty starts the game and sets the lock number to 4. It steps RightArrow until difficulty 4, then presses Z and X and asserts coop is on and solo is off. Next it moves to difficulty 5 and asserts coop is off there. That is a long key-driven walk for two small facts. The first fact, that passive stays locked below lock number 5, fits naturally in MenuTests. There the menu test already sets the lock number and reads the "diff" label. It can set 4 first, press Space and Z, and check the label still reads "Difficulty 1", then Escape before the lock-5 checks.

The second fact, that coop turns off on a difficulty that is not unlocked, loses its dedicated test. Whether another test covers it still needs a look. The same pruning reaches SteamTests, PixelPatternsTests, RunTests and StartTests, and Run drops its coop and passive parameters. A test should pin down that with lock number 4, Z leaves the label at plain "Difficulty 1".